The client reward icon misbehaves when it is enabled in a world that is not a normal world. It tries to hide itself during OnEnable, and the engine refuses to deactivate an object while it is being enabled. The icon should reliably end up hidden outside normal worlds and shown, with its grid laid out, in normal worlds.

Right now OnEnable subscribes to the MainPlayer events (SignInChangedEvent, OfflineExpDataEvent, ActiveAwardResultEvent) and then calls OnDetailUIAfterLoadLevel directly. That method calls gameObject.SetActive(World.IsNormal()) and then repositions the grid. When the world is not normal, this asks for a deactivation in the middle of activation. The engine rejects that, so the icon stays visible where it shouldn't. The existing comment already warns that calling this from OnEnable is a problem.

I'm keeping the direct-call behaviour's intent but moving the work just past the enable. Invoke("OnDetailUIAfterLoadLevel", 0f) does that without adding a coroutine or a flag. It should run on a later frame, once activation has finished. Keeping a single method means the load-level path stays the same. I'll update the comment to explain why Invoke is used.

There are edge cases to check. If the object is disabled before the Invoke fires, the call probably should be cancelled in OnDisable, so that still needs a look. The grid repositions one frame later, so there may be a brief flicker. A test should enable the icon in a non-normal world and confirm it ends up inactive. It should also enable the icon in a normal world and confirm it stays active and the grid is repositioned.